Parts of the settings panel code are hard to read because they spell out full namespaces inline. There are long System.Collections.Generic.KeyValuePair names and System.Linq.Enumerable static calls where ordinary short names and LINQ method syntax would do. The same noise appears in other parts of the app. I'd like the code tidied so these spots read like the rest of the C#: short type names and natural LINQ chains. The summary panel and the combo boxes must behave exactly as before, so later edits here are easier to review and less error-prone.

The summary-refresh method builds a List of key/value pairs for the summary panel. It already writes `List<...>` unqualified, so System.Collections.Generic is clearly in scope. Even so, every pair is spelled out as `System.Collections.Generic.KeyValuePair<string, string>`. That covers the Format, Vidéo, Audio, Édition and Destination lines. The full qualification adds nothing except width, and the reader has to scan past it to find the label and value. I can shorten all of these to `KeyValuePair<string, string>` with no change in meaning, because the namespace that declares it is the same one that already resolves `List`.

The second kind of noise is LINQ. The `Combo` helper translates its items with `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(items, Lang.T))`. The preset combo and the container combo build their item arrays the same way from `presets` and `Containers`. These read inside-out. I'll add `using System.Linq;` at the top so the extension methods are available. Then each becomes a left-to-right chain: `items.Select(Lang.T).ToArray()`, `presets.Select(p => p.Name).ToArray()`, `Containers.Select(c => c.Label).ToArray()`. I'm choosing the using directive over a local alias or a helper method because it matches what other files already do. For example, `SelectedJobs` elsewhere uses `.Cast<ListViewItem>().Select(...).ToList()`, so System.Linq is plainly the project's normal style.

Adding a namespace import can introduce ambiguities. The file also uses System.Drawing, System.Windows.Forms, System.ComponentModel and System.IO.Compression. I need to check that nothing in this file has a member or local named in a way that clashes with LINQ extension methods. In particular, a type of our own with its own instance `Select` or `ToArray` would win over the extension method and silently change behaviour. The compiler will tell me if a call becomes ambiguous.

The method-group `Lang.T` passed to `Select` is worth a moment's thought. `Enumerable.Select` has two overloads, one with an index parameter, and the static call already had to resolve between them. Extension syntax resolves against the same overload set, so the outcome should be identical. Still, if `Lang.T` has several overloads I want the build to confirm it binds the one-argument string version. Item order and translation must be unchanged. The comment in `Combo` stresses that code reading the selection relies on the index, so an unchanged order matters.

The same cleanup is going on across other files. Fully qualified `List<...>` goes to the short name there too, as do `NumberStyles.Float`, `AutoScaleMode.Dpi` and `ListViewItem`. The `Task.Run(new Func<int>(delegate {...}))` becomes a plain lambda, and the `(Action)` cast in `UI((Action)UpdateCount)` and a redundant `(double?)` cast go as well. Each of those files probably needs its own using directives to be present, such as System.Globalization where `NumberStyles` is now short. I'll confirm every file compiles rather than assume the imports are already there. Dropping the `(Action)` cast depends on `UI` having an overload that accepts the method group without ambiguity, which still needs a look.

There is no new behaviour to test. The check is that the project builds cleanly with no new warnings. After that, a quick manual pass should show the same rows in the same order in the summary panel, and the same translated entries in the preset and container combos at the same indices. If there's any existing UI or snapshot test over the summary lines or combo contents, it should still pass untouched. That is the real guard that this stays a readability-only change.